Test method names across the DALSAREX test suite start with prefixes like J7_, J8_ and J9_. These prefixes are inconsistent: J10 and J12 appear more than once, and a name's number does not say what the test does. The method names should just describe the behaviour under test, so test reports read cleanly and no duplicate or misleading numbering is left.

Each [Fact] in this file, and in the other test classes, is named with a J-number followed by a sentence describing the behaviour, for example J7_AModelIsCreatedFoundMovedAndTurnedAndSavedForTheCamera. The numbers no longer carry meaning. J10 appears in two different classes, J12 names several unrelated tests, and a reader cannot tell order or grouping from them. The descriptive part already says what each test checks, so the prefix only adds noise to the runner output. I am removing the prefix and keeping the rest of each name as it is. Renumbering would only make the same drift possible again.

In this file that applies to J7, J8 and J9. The other test classes need the same treatment for J1 through J6 and J10 through J15 so that no numbered names are left. The renames do not touch test bodies, attributes or setup. Probably nothing refers to these method names. A look for any filter or script that selects tests by a J prefix is still worthwhile. The test that J5 becomes still writes a temp file named "dalsarex-j5.png". That is a file name, not a method name, so I leave it alone.